Under Mono the popup dialogs cannot be moved by dragging their header label. The header drag relies on user32 calls (ReleaseCapture and SendMessage with a caption hit-test), and those functions are not available there. The same dependency exists in the other popup dialog, and the tool strip's rounded corners depend on gdi32 in the same way. We want dragging the header with the left button to move the dialog on Mono as it does on Windows. Moving should still be honoured only when _AllowWindowMove is set.

Today transLabelHeader_MouseMove checks for the left button and _AllowWindowMove. It then calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HTCAPTION to the form's handle, which makes Windows run its own title-bar move loop. Both calls are P/Invokes into user32, and user32 is not there under Mono, so the drag cannot work. The fix has to stay inside managed WinForms.

I plan to track the drag myself. A small DragWindow(bool buttonDown) helper keeps the last screen cursor position in m_lastDragPoint. On every mouse move with the button held, it shifts Location by the cursor's change since the previous move. When the button is not held, it clears the stored point. Using Cursor.Position instead of e.Location matters: e.Location is relative to the label, and the label moves with the form, so its deltas would jump around. The first move after a press has no stored point yet, so it only records one and does not jump. Point.Empty serves as the "no drag" value. This means a real cursor position of exactly (0,0) would be read as no previous point, which probably only skips one step. No MouseDown or MouseUp handler is needed, because any move without the left button resets the state. The label keeps its implicit capture, so moves keep arriving while the button is held.

The sibling dialog has the same handler and needs the same treatment. The tool strip renderer's CreateRoundRectRgn also has to become a managed GraphicsPath region. A test should check that a press-and-move offsets Location by exactly the cursor delta. It should also check that nothing moves when _AllowWindowMove is false, and that the form does not jump when a new drag starts.